Several local variables in the renderer have names that hide or contradict what they hold, which makes the drawing code hard to follow. A flag named "player on top" is true when the player is sorted in with the other entities, not drawn on top. The ticket counter's string and width are named after coins. The light offsets have names that read like typos. Please rename these locals so each name says what it holds. Rendering must stay the same: lights, player draw order, the player-attached cloud and the ticket HUD should look exactly as they do now.

The flag `playerOnTop` is the most misleading name in this part of the renderer. It is set to true only when `player` is non-null and its `DrawOrder` equals `SpriteDrawOrder.UnderBlocks`. The comment above it says such a player is sorted like any other entity, and any other player is skipped in the entity loop and drawn on its own after the Player pass. So when the flag is true the player goes into the sorted entity pass, and when it is false the player gets a separate draw, and the player-attached cloud is drawn too. "On top" describes none of this, and a reader could easily get the branch backwards. I am renaming it `playerSortedWithEntities`, which matches the comment.

The other names are smaller problems. In `DrawLight`, `relText` and `relTey` are tile-relative offsets: the entity position minus `startX`/`startY` and `MovingTileLayerPadding`, later scaled by 16 and shifted by the tile scroll. I am renaming them `relTileX` and `relTileY`. In the HUD, `coinCountString` holds the formatted `Tickets` count, or an empty string when `Tickets` is negative. `coinSize` is that string's measured width plus `letterOff.X`, and it is used to centre the icon and count across the 480-pixel width. They become `ticketCountString` and `ticketRowWidth`. I am leaving `coinTile`, `coinTextPos` and `GetCoinFrame` alone for now. Those refer to the frame and position the code already uses, and renaming a method reaches beyond this file. They probably deserve a look later.

I am keeping this to renames rather than also restructuring the code, for example turning the player check into a helper or reworking how the ticket row is centred. A pure rename is easy to review and cannot change behaviour, as long as every use is updated. That covers the flag in three places: the entity loop's skip, the default-order player draw guard, and the cloud block. It also covers the ticket string in both the measure call and the later `MainFont.Draw`. Missing one would not compile, so the compiler catches any slip. The danger would be a new name that collides with another local in the same scope, so I will check that none of the new names already exists there.

The same cleanup applies in other places. In the stationary thrower's `Throw`, a local literally named `var` holds the spawned `Snowball`, so it becomes `snowball`. In the explosion script, `digits` is the power-of-two range of the LFSR, so it becomes `lfsrRange`. The comments that mention it must be updated as well, including the worked example (768 pixels giving 1024 and 10 bits) and the note about dropped values.

There is nothing new to unit test, because no logic changes. What I need to check is that the project still builds. Beyond that, the results should be the same as before: light positions, the player drawn in both the UnderBlocks case and the default-order case, the cloud, the ticket row centring, the hidden row when `Tickets` is below zero, and the snowball spawn and explosion order.